When a waybill number is scanned or typed into the add box or the remove box on the trip-building screen, the task chosen is the first one whose waybill number merely contains the input. A partial number such as "123" grabs whichever waybill holds it first, and an empty box matches every task. This puts the wrong waybill on or off a trip. It happens for all four task types: pickup (接货), delivery (送货), branch transfer (branch-to-branch), and collection (集货). Only a task whose waybill number matches the entered text exactly should be picked.

The handler branches on the task type with cases such as "接货", "送货" and "集货", plus the branch-to-branch path. Each branch checks whether the sender is txt_inputBillID or txt_inputRemoveBillID. It then searches the matching list: list_pickupTask, list_deliverTask, list_branchToBranchTask or list_collectTask when adding, and the list_hasSelect* counterpart when removing. The search uses FirstOrDefault with OrderID.Contains(text.Trim().ToUpper()). The comment on the pickup branch states the outcome plainly: the first task in list order that contains the substring wins, and an empty box matches everything. Because of that, a stray keystroke or a scanner that drops characters can quietly move an unrelated waybill onto the trip or off it.

The cause is the use of a substring test where an identity test is needed. A waybill number is an identifier, not a search term, so the fix is to compare the whole OrderID against the normalised input. I'll swap Contains for Equals in all eight places: add and remove for each of the four task types. Fixing only pickup would leave the other grids behaving differently, and the same input should mean the same thing in every mode.

I thought about other options. One is to keep Contains but reject input below some length, or stop when there are several matches. That still lets a partial number hit a single waybill by chance, and it brings in limits that nothing else in the code defines. Another is to switch to a case-insensitive comparison. The existing comment notes that the comparison is case-sensitive, so lower-case letters in OrderID never match. Equals keeps that behaviour, since the input is still upper-cased and compared ordinally. I'm not changing it here. Whether OrderID values can contain lower-case letters probably needs a look at the data source, but that is a separate question. I'll reword the comment so it describes whole-number matching and drops the substring and empty-box sentences. The case-sensitivity note stays because it is still true.

Edge cases follow from this. An empty or whitespace-only box now matches nothing, unless some OrderID is itself an empty string. A partial number finds nothing, so the code falls through to whatever the existing not-found path does. I'm not changing that path, and I'll check that it gives the user a sensible message. Leading and trailing spaces are still trimmed before the comparison, so scanner padding still works. If two tasks shared an OrderID, FirstOrDefault would still take the first one. That can probably only happen if the lists contain duplicates.

If OrderID were null, Contains would have thrown, and Equals called on that null OrderID throws as well, so nothing changes there. Everything after the lookup stays as it is: clearing IsChecked, the state checks for 已转运单 and 结束, the nextBranch selection, and the ClearTaskSetting calls with true or false.

A test should fill each list with waybills such as "A123" and "B1234" and then check several inputs. "123" should select nothing, "B1234" should select that exact task, "  b1234 " should select it after trimming and upper-casing, and an empty input should select nothing. This should be checked for both the add box and the remove box in every task mode.